The booking business logic refers to the verification-state and time-distribution enum members by Chinese identifiers, such as Verify.未审核, Verify.通过, Verify.不通过 and the three UseTimeDistribution options. These names are awkward to type, easy to get wrong across editors and encodings, and out of step with the rest of the codebase, which uses English identifiers. The two enums are moving to English member names: NotVerify, Passed and Not_Passed for Verify, and Fixed, Fixed_Distribution and Distribution for UseTimeDistribution. Every use in this file should follow, with no change in behaviour and no change to the Chinese messages users see.

Several places in this file reference the enum members. The booking submission path decides the transaction isolation level from whether b_stype equals the "指定时间" distribution, and uses Serializable when it does and ReadCommitted otherwise. The teacher verification, admin verification and booking-success paths check b_tVerify and b_mVerify against the "not verified" and "passed" states, and TeacherVerify receives passed or not-passed depending on v. A small switch maps b_stype to a display string. All of these use the Chinese member names, so once the enum definitions are renamed this file stops compiling until each reference is updated.

Each Chinese member maps one-to-one to an English member. 未审核 becomes NotVerify, 通过 becomes Passed and 不通过 becomes Not_Passed. 指定时间 becomes Fixed, 灵活分配 becomes Fixed_Distribution and 管理员分配 becomes Distribution. The underlying integer values have to stay the same, because the code casts to int and compares against stored b_tVerify, b_mVerify and b_stype columns. If the renamed enums reorder their members or change their values, existing rows will be misread. That needs checking in the enum definitions themselves.

I could add Chinese aliases to the enums and avoid touching call sites. That would keep two sets of names alive and defeat the point of the rename, so I will update the references directly. The user-facing strings stay in Chinese, including the typename texts in the switch and the rollback messages. Only identifiers change, and the switch labels keep returning the same text for each case.

Other files that use Verify or UseTimeDistribution will need the same renaming. That probably includes the service layer's TeacherVerify and the pages that build these values. A rebuild of the solution will show any leftovers. I also need to check for places that turn these enums into strings, for example through ToString, Enum.Parse or serialization, because their output would change from the Chinese names to the English ones. A test should confirm that the numeric values of every member are unchanged. It should also confirm that the display-name method returns the same three strings for Fixed, Fixed_Distribution and Distribution, and that a Fixed booking still uses the Serializable isolation level.